A ClsCamposOtorgantes object isn't accepted where a ClsCamposTextos is expected unless its class also implements that interface, even though it declares the same lookup members. Make it a proper ClsCamposTextos. The same holds for the sibling field-set interfaces.

Today ClsCamposOtorgantes redeclares four members of ClsCamposTextos without inheriting it: the Default CampoPorNombre, CampoPorId taking an Int16, NumeroCampos and ConstanteAsociada. Its own doc comment says the duplication is the problem. Code written against ClsCamposTextos can't take the object unless its class implements both interfaces. The duplicated CampoPorId also carries its own Int16 limit, while NumeroCampos is an Integer. I could keep the copies and add a cast helper, but inheriting ClsCamposTextos removes the duplication at its source. The lookup signatures then come from one place, so whatever CampoPorId takes is defined by ClsCamposTextos alone. The named properties that follow are left as they are.

The same fix applies to the sibling interfaces, such as ClsCamposRepresentantes, ClsCamposPrestamo and ClsCamposNotaria. Implementing classes whose Implements clauses point at the removed members need retargeting to the ClsCamposTextos members, which still needs a look. The fixed Guid and COM exposure mean I should probably check how a derived interface lays out its members for COM clients. Tests should pin two things: an otorgantes instance is assignable to ClsCamposTextos, and default-property lookup by name still returns the expected field.